Looking up a system string before the string data has loaded, or after a background load fails partway, freezes the game. The lookup busy-waits forever for an init flag that never turns true. A lookup made while a load is really running should still wait for it to finish. When no load is running and the data isn't ready, the lookup should log the error and return nothing instead of hanging.

Right now GetData loops without yielding while IsInit is false. It logs "LoadSystemStringData is not finished" once and keeps spinning. That only ends if a worker thread later sets IsInit. If nobody ever called the async load, or LoadData throws on the worker thread, IsInit stays false and the caller hangs. Usually that caller is the main thread, so the whole game stops. IsInit is also a plain field read in a tight loop while another thread writes it. Making it volatile keeps the spinning thread re-reading it instead of holding a stale value.

I'll track whether a load is actually running with a volatile flag. The worker clears it in a finally block, so it drops even when parsing throws. I set it to true on the main thread just before threadLoad.Start(), not inside the delegate. Otherwise a GetData call in the gap before the thread runs would see "not loading, not init" and return null wrongly. Inside the wait loop I return null once nothing is loading and IsInit is still false. LoadData probably sets IsInit before the finally runs, so a successful load is seen as initialised before the loading flag drops. That ordering is worth confirming.

Callers of GetData now have to cope with null, and I still need to check each one. Tests should pin down three cases. GetData with no load started returns null after one error log. A load whose parsing throws ends with GetData returning null rather than hanging. A normal load still returns the data.